Volume render targets created in ReadOnly write mode are currently allocated without unordered access support, unlike every other mode. Any later need to bind such a volume for unordered access then fails. The volume should be created with unordered access in every write mode.

Today the else branch calls CreateVolumeRenderTarget and passes writeMode != VolumeWriteMode.ReadOnly as the unordered-access argument. Only VolumeWriteMode.Both then calls AcquireUnorderedView to fill this.writeView. So a ReadOnly volume is the only kind whose underlying resource lacks unordered access. That resource probably cannot be bound for unordered access later, even if the view itself is never taken here. I'd rather not add a special case for one mode. The simplest fix is to always pass true and leave the Both check around AcquireUnorderedView as it is, so writeView is still set only for Both. I'll update the comment to match.

The risk is formats that do not support typed unordered access. Those used to work in ReadOnly mode, and with this change creation might fail for them. I need to check which formats callers actually pass here. A test should create a volume in ReadOnly mode and confirm the resource supports unordered access. It should also confirm writeView is still set only for Both, and that the other modes still leave it unset.